The "same square or one of its eight neighbours on the 8 by 8 map" check is written out by hand in several test files. One file has its own private helper, and others inline the arithmetic. Keep one shared definition so the tests cannot disagree about adjacency.

In this test file a private static `Near(square, target)` checks that the row (square / 8) and the column (square % 8) each differ by less than 2. `NukedNear` uses it, and so does the assertion that every nuked square lies near one of the chosen targets. Another test file repeats the same two `Math.Abs` comparisons inline: once to check that the first and last nuked squares are adjacent, and once to build the neighbour list for the miss zones. Having three copies of one rule invites drift.

The game driver is already shared by the tests, so I am putting a public static `Near` on `GameDriver` and deleting the local helper. The alternative is to make this file's private helper visible to the other test class, but that would couple test classes to each other. The semantics stay the same. A square counts as near itself, which is why the neighbour query still excludes `target != square` explicitly. Because the check compares rows and columns separately, squares at the ends of adjacent rows are not treated as neighbours. The existing tests already pin this behaviour down.